The Token3 assembler computes its signed-info hash with the exclusive canonicalization transform's Algorithm set to a literal string, "SignedXml.XmlDsigExcC14NTransformUrl", not the real algorithm URI. It also never releases the certificate it builds from the raw certificate bytes. The transform should carry the correct identifier, and the certificate should be released once hashing is done.

When the Token3 assembler builds the XmlDsigExcC14NTransform for the signed-info node, it assigns transform.Algorithm the quoted text "SignedXml.XmlDsigExcC14NTransformUrl". That looks like the constant's name was put inside quotes by mistake, so the transform reports a meaningless identifier. The fix is to use the SignedXml.XmlDsigExcC14NTransformUrl constant itself rather than type the URI by hand, so it cannot drift from the framework's value. The Token2 assembler has the same quoted string, so I change it there as well to keep the two in step.

In the hash method, the X509Certificate2 built from certificateData is never disposed, and it holds native resources. A using declaration releases it when the method ends. I still need to check that nothing stores the certificate or its key in assemblerState or elsewhere for use after the method returns. The Token2 CalculateHash has the same pattern and gets the same fix. A test should confirm that the signed-info hash output is unchanged.